The dataset parameter container does not build as it stands: several parameters, such as the module-availability flags and the locking state, are declared in more than one of its partial files. Those that remain are never created, so they are null when the dependencies look them up by name. Each parameter should exist exactly once, as a real object built from its attributes, so that the slot dependencies work.

In this part of DatasetParameterContainer, MDI_ModuleAvailable_1, MDI_ModuleAvailable_2, MDI_ModuleAvailable_3 and STD_LockingState_1 are bare field declarations with no initializer. Other partial files of the same class declare some of the same names again, including MDI_ModuleAvailable_1, MDI_ModuleAvailable_3 and STD_LockingState_1. A partial class cannot hold two fields with one name. Even where a field is declared only once, nothing assigns it, so a dependency such as TDSP_DampingTime_1_GlobalDep would get null for its arguments.

I keep one declaration per parameter. Here I create the slot 1 and slot 2 flags from their MDI_ModuleAvailable_*_Attrs sets, and I drop slot 3 and the locking state from this file. Slot 3 moves to the partial file whose comment says a Bluetooth dependency reads it, and the locking state probably lives in one other place, which I still need to confirm. The names must stay exactly as they are, because the dependency lists refer to them as strings. A test should check that the class compiles, that each of these fields is not null, and that a lookup by name returns that single instance.